The battle tests start each fight by walking the player from a new game's start into map 0's enemy symbol, but the walk still assumes the symbol sits at cell (2, 1), two cells straight up from the start. The symbol these tests should use is at (6, 6), to the right of the start and down by the wall, so the up-and-down walk no longer reaches it reliably. The tests should reach that symbol and get a waiting battle. When they fail to, the failure should say enough to show why.

Today the Encounter helper taps the opening message away and waits the requested frames. It then picks a first direction from the player's Z: up first if Z is below 6, since row 1 is z 6 on the field. It alternates UpArrow and DownArrow in 20-frame presses, up to ten times, until battle_flg is set. Then it asserts that the battle reaches btl_pha 2. That is a purely vertical search in the start column. It cannot reach a symbol in another column, and the assertion gives no hint of where the player or the symbols ended up.

The target is now (6, 6). The helper has to go sideways first and then search vertically. If the player's X is below 6, I hold RightArrow for 45 frames to reach the wall. Then I alternate DownArrow and UpArrow in 35-frame presses, still at most ten times. Row 6 is near z 1 on the field (8 rows, z counted from the bottom), so I start downward when Z is above 1.5 and upward otherwise. Longer presses suit the longer steps. Keeping the X guard matters because Encounter takes a wait and may be called when the player has already moved, so it should not walk right again blindly. Staying with key walking rather than taps also fits the shop tests, which now walk by keys too. I would rather not tap a screen position here.

Because the search depends on frame counts and on where the symbols actually sit, I want the assertion message to carry the evidence. It should include the player's X and Z, Host.Phase, battle_flg, and every FieldManager object's key, position and activeSelf. The header comment describing where the symbol is and how the helper walks needs updating to match. The battle tests themselves should still pin down that a battle starts and waits for a command, with their existing checks after Encounter unchanged.